Once the machine's uptime update sees a gap of more than an hour since the last update, for example after the machine sat idle or asleep, the total uptime stops growing for good. The gap itself should stay out of the total, but counting should carry on normally from that point.

In Machine.UpdateTotalUptime, an update runs when forced or when enough time has passed since lastUpdateOfTotalUptime. The interval is added to _totalUptime, and lastUpdateOfTotalUptime moves to now, only if the interval is under upperLimitOfTimeToAdd (one hour). For a longer gap, nothing changes, including the timestamp. Every later call then measures from the same stale point, sees more than an hour again, and skips. So one long gap freezes the total permanently. The fix is to move lastUpdateOfTotalUptime to now in the long-gap case as well, while leaving the total and the stored database value alone. I could instead add a capped hour, since the limit is already there, but that would count time the gap is supposed to exclude. Because the check is strictly less-than, a gap of exactly one hour is treated as a gap.

The test uses reflection to reach the internal Machine singleton. It sets lastUpdateOfTotalUptime to two hours ago while holding the instance lock, calls UpdateTotalUptime(false), and asserts that TotalUptime grew by less than a minute, so the gap is not counted. That alone does not prove that counting resumes afterwards. The timestamp reset is what handles that.